The PlayerController test checks only once that the four cards dealt from player 1's five-card deck are distinct. Because the hand is drawn at random, one lucky draw can hide duplicate cards. The test should reliably catch a refill that deals the same card twice.

Today the test builds a PlayerController for player 1, validates it, and asserts once that the hand holds four distinct card ids. The comment I plan to write describes a refill as a random draw from a deck of five. That makes a single assertion weak: a refill that can repeat a card will still often produce four distinct ids, so the test passes by chance. I want to refill the hand many times and check distinctness after each refill, so that a duplicating draw is very likely to show up.

I am using p.Clear() as the refill, on the assumption that it refreshes the hand and returns true. That still needs a look. I fold the boolean into the same Assert.True as the distinct-count check, so any iteration where Clear fails also fails the test. Twenty iterations keep the test fast. The later assertions on Cards, Stars and Hp run against whatever hand the last Clear leaves. It is probably worth confirming that Hp follows the refilled cards' Armor, since the test still expects it to match.